The view-model code refers to enum members that do not match the current type definitions. It compares ApplicationMode against several old mode names, and it uses MessageID.None for the "no block reason" default. Because of this the ViewModel project does not build. Every comparison should point at the main application mode, and the default should use the correct "none" message value, so the project compiles again.

In this file the block-reason field defaults to MessageID.None. MainWindow_StartSizeChanging tells IWindowControl that resizing has started only when ApplicationMode equals NormalApplicationMode. The sibling partial files of the view model use other names for the same main mode: Viewing, LiveWatch and DTV. They also compare against PixResult.SUCCEED. These names are probably leftovers from earlier type definitions, and right now the assembly cannot compile. I am pointing every one of these checks at ApplicationMode.MainApplicationMode, using MessageID.NONE, and using PixResult.EDTV_SUCCESS in the other files. I am not adding aliases to the enums, because aliases would keep the confusion alive.

The risky part is meaning, not syntax. Every branch that used to run only in one of the old modes now runs only in the main mode. The Viewing branches include the partition check and the task-tray logic. The DTV branches include the WebSocket startup and ShowWindow. I should confirm that these paths really belong together in that mode. I should also remove the using directives that are no longer needed. A test should pin that MainWindow_StartSizeChanging calls OnStartWindowSizeChanging only in MainApplicationMode.